The setup wizard tests find the folder text box in three different ways. One helper reads its text on the wizard's thread. Two other tests repeat the whole control lookup inline so that they can set the text. Whenever the field lookup changes, all three places have to be edited. I want one shared way to reach the folder field, usable for both reading and setting.

Right now `Field(w)` wraps its lookup in `Ui.Do` and returns the text string, so it can only read. `Install` and the blank-folder test need to assign `Text`, and each spells out `Ui.Controls(w).OfType<TextBox>().First()` inside its own `Ui.Do`. The result is three copies of the lookup, and only one of them has a name.

I'll have `Field` return the `TextBox` itself, with no thread marshalling. Each caller then wraps the whole access in `Ui.Do` and either reads or sets `Field(w).Text`. I considered adding a separate setter helper next to the getter, but that would keep two marshalled wrappers that each hide the same lookup. Returning the control is simpler and keeps the thread boundary visible at the call site.

The catch is that `Field` no longer marshals. Every use must sit inside `Ui.Do`, or the control gets touched from the test thread. I'll put a comment on `Field` saying it is meant to be used on the wizard's thread. The assertion that compares against `Dir` changes to `Ui.Do(w, () => Field(w).Text)`.

The tests keep their meaning. The existing install, reopen and blank-folder tests still cover it, so no new test is needed.